The ModBus base class and the MDEV protocol each repeat the same exception handling for failed exchanges: set the bus status, mark the error, store the message and set ERRNO to -2. The MDEV sheet and archive reads also duplicate their reopen-and-retry loop. This should be consolidated so error reporting stays consistent without changing current behaviour.

In the base class, the catch blocks of the read and write exchanges each do the same thing. If HasError is not already set, they write "Ошибка в событии " plus the operation name and the exception message into BusStatus. They then set HasError, copy the message into ErrorModBusStatus and set ERRNO to -2. The only thing that differs is the word for the operation. The MDEV subclass repeats this block once more for "запроса". I'll move it into a protected helper that takes the operation word and the exception. I'm putting it on the base class, not copying it per protocol, because the subclass needs the same logic.

The HasError guard has to stay. It keeps an error already recorded from the device's own reply from being overwritten by a later exception. A test should confirm that: after a device error, a thrown exception leaves BusStatus and ERRNO unchanged. It should also confirm that without a prior error the message text and ERRNO -2 come out exactly as before.

In MDEV, GetSheetNOC and GetArhiveNOC share the loop that closes the port, sleeps for ReadTimeout and reopens it. They differ only in which read they attempt and which ERRNO codes stop the retries, so each caller passes its own read and list.